The generated mediprima v2 binding classes carry noise that reads oddly to maintainers. It includes redundant casts on the serialVersionUID constants and object casts in the lazy list getters' null checks. These should read as plain, idiomatic C# with identical behavior, so the classes are easier to review and keep consistent.

In this class, serialVersionUID is declared as a long constant but initialized with an explicit (long) cast on a literal that is already a long, so the cast does nothing. getCommunications lazily creates an ArrayList when communications is null, and its check casts the field to object first. A comment explains that this forces a reference comparison. The field is typed as global::java.util.List, and I expect that type to define no == overload, probably. If so, the plain comparison already compiles to a reference check and the cast is noise. That still needs a quick look before I drop the cast.

I'm keeping the behavior and only simplifying. That means the constant's value stays 1L, so serialized instances stay compatible, and the lazy-initialization semantics don't change. The sibling classes in this namespace carry the same patterns, including MedicalCardRegistryStatus's getMedicalCardRegistryMessages, so I'll clean them all together. A test should confirm that the getter returns the same non-null list across repeated calls.